When this unit is linked as a Satellite Unit, it should follow the Main Unit's playback status and refresh its cached Main Unit content when the link comes up or the Main Unit's content changes. Today it does neither. In the other direction, a master setting changed on a Satellite Unit (for example the master dimmer) should take effect on the Main Unit. Only changes actually made on the Satellite Unit should go up. A pass that merely follows the Main Unit or refreshes the web clients must not push a stale copy of the state back up.

Right now `stateChanged` is set from two places. One is the callback handed to `CurrentServerState`, which fires on local edits. The other is the `ServerStateUpdated` subscription on `connectionTransport`, which first calls `ReceivedFromServer`. The sender loop resets the event, notifies subscribers, and then pushes to the Main Unit whenever `RoutesToMainUnit` and `SendToServer` are both true. So a wake-up caused purely by the Main Unit's own update also sends the state back up. If another unit changed it meanwhile, that copy can already be outdated and would overwrite the newer value. The loop has no way to tell why it woke.

I want to record the reason separately from the wake-up itself. A `stateChangedHere` int gets set to 1 inside the `CurrentServerState` callback, just before `stateChanged.Set()`. The push then uses `Interlocked.Exchange(ref stateChangedHere, 0) == 1` as an extra condition. Setting the flag before the event keeps ordering sane: a local edit arriving after `Reset` raises the flag again and wakes the next pass. Exchange reads and clears in one step, so no edit is lost between the two. I considered splitting into a second event, but the loop already waits on `stateChanged` and does the web-client broadcast on every pass, so a flag is the smaller change. Two things follow from the order of the `&&` terms. The flag is consumed even when `SendToServer` turns out false. When `RoutesToMainUnit` is false the flag is never checked, so it keeps its value. I still need to check whether that can matter if routing switches on later.

The upward path needs wiring on the receiving side too. When `messageServer.ServerStateUpdated` delivers a Satellite Unit's state, I copy the master dimmer, volume, master mute, output mute and blackout onto `currentServerState` through its setters. That way they behave like this unit's own edits: the observables drive `portOperationManager` and the local flag is raised. Then `ReceivedFromClient` is called with the instance id so the resend to Satellite Units skips the originator. One consequence to keep in mind is a unit that is both a Main Unit and a Satellite Unit: it would pass the change further up. That is probably what's wanted, since the change counts as its own. I should confirm that `ReceivedFromServer` doesn't fire the change callback, or the loop-back would come straight back.

For following the Main Unit, I subscribe `PlaybackStatusUpdated` and apply each status to `portOperationManager.OperationStatus.Value`. When `Connected` reports true or `ContentChanged` arrives, I reload the Main Unit cache with a reason string. Those reloads are fire-and-forget, so the reload should handle its own errors. That still needs a look.

The linked-unit test should pin both directions. Playing a cue on the main server makes the satellite's `/api/status` show that `playerCode`, and stopping it makes it no longer show that code. Calling `SetMasterDimmer` 0.6 on the satellite's hub makes the main server's master dimmer read 0.6, while the earlier 0.3 still reaches the satellite.